The extension method in EnumerableExtensions that returns the first count items has the unreadable name ie. Its XML doc is also wrong: a stray summary about date parsing sits on it, while ParseDateTime has no doc of its own. Callers and readers should see what each method does.

Today the generic extension ie<T> just returns items.Take(count). It carries two summary blocks. The first describes reading a date and time written by ToDateTimeString, which belongs to ParseDateTime below it. ParseDateTime is left with no documentation. The name ie tells a reader nothing, and the comment at the dashboard call site has to spell out "as selected by ie(10)". I'll rename the method to TakeFirst, since that says what it does. I'm not calling it Take, because an extension with that name would overlap with LINQ's Take and make the call site confusing to read. I'll also move the date-parsing summary onto ParseDateTime, where it belongs.

The body stays the same, so behaviour does not change. Every caller of ie has to be updated, including the ScanPaths path-joining code in the dashboard and its comment. Other callers probably exist, so the solution needs a search for remaining uses of ie. A small test should check that TakeFirst(10) yields the same first ten items in order, and returns all of them when fewer than ten exist.